The shell settings modules use member names that say nothing about their job or mislead, such as GetColorSchemeControlKey, ExpDialogMod_EventHandler_OnSetFontSchemeStyle, Paint_Dialog_Plugin_OwnerDraw and the host window's dua field. Each module should expose descriptive names, with behaviour unchanged, so the code is easier to read and maintain.

Every settings page module, including this desktop icons one, implements IShellItem. Its members carry names that do not match what they do. GetColorSchemeControlKey just returns the module's key ("Dock" here). ExpDialogMod_EventHandler_OnSetFontSchemeStyle handles every settings dialog event, not only font scheme styles. Paint_Dialog_Plugin_OwnerDraw paints the preview. Release clears a host window field called dua, which is unclear and probably holds a cached preview image. I'm renaming these to GetModuleKey, HandleSettingsEvent, PaintContent and CachedImage. Bodies, signatures and return values stay as they are.

Wrapping the old names behind new ones would leave the clutter in place, so a plain rename is the better choice. It has to be done everywhere at once. That means the IShellItem declaration, every implementing module, the IPaintable declaration and call sites such as the animation code that calls PaintContent on a menu, plus HostWindow's field. The color themes accessor dmf.dmu used by the start button and taskbar also gets renamed, to ColorThemes.AppliedColors. The best check is a clean build plus a pass through each settings page to confirm previews paint and events still fire.